The two schedule-posting methods in the Qywx code read HttpContext.Current.IsDebuggingEnabled into a local that nothing uses. That leftover probably triggers unused-variable warnings and ties the calls to a live HTTP request for no reason. It should go without changing behaviour.

In both methods the code wraps the request body as a "schedule" object and sends it with HttpUtility2.SendPostHttpRequest. It then stores HttpContext.Current.IsDebuggingEnabled in dd2 and never reads it again before deserializing the reply into result with JavaScriptSerializer. It looks like a debugging probe left behind. It is not harmless. HttpContext.Current can be null when no request is in flight, for example on a background thread or in a scheduled job. In that case this line would throw after the POST has already gone out, and the response would be lost. Deleting the two lines removes that dependency. I see no reason to guard it with a null check or to keep the value, since nothing consumes it.

The sibling cleanup that drops the unused UserTrueName and deptname locals in the dingtalk login code is the same kind of tidy-up. Nothing else needs to change. A test should check that both methods still post, deserialize the result and behave as before when called with no current HttpContext.